The login input checks in NetLogicFunc cap account and password length with a hard-coded 16. That number can drift from the field widths used elsewhere. The upper limits should come from the project's shared length definitions so the checks stay in step with the protocol. The lower bound of 6 and the dialogs stay as they are.

Right now NetLogicFunc rejects an account or password when its Length is below 6 or above 16, and shows UI_Login_AccountLengthError or UI_Login_PswLengthError. The 16 is a bare literal. The protocol code is already moving its fixed widths, such as the GUID byte length, onto ConstLength. So I'll point these upper bounds at ConstLength.MAX_ACCOUNT and ConstLength.MAX_PASSWORD. That way the login check and whatever packs those fields share one definition. I'm leaving the minimum of 6 as a literal because nothing else uses it.

The comparison stays strict greater-than, so a value exactly at the maximum still passes. I need to check that both constants exist in ConstLength and equal 16, or behaviour changes. A test should confirm that 5 characters is rejected, 6 and the maximum are accepted, and maximum plus one is rejected, for both fields.